Three transfer screens cannot be opened today: the international bulk payment view, the customer's list of standing orders, and the receive-money screen for Western Union. Their service registrations, and some of their routes, sit inside blocks that are compiled out because other parts of the same group are still missing. So the pages and their view models never reach the container, and navigating to them fails. Now that these pages exist, they should be registered and routable like the review pages next to them. Users can then open bulk international payments, browse and open their standing orders, and receive Western Union money.

Right now the registration file puts each transfer page, and then each view model, into a short list of live registrations followed by `#if PARTS_PENDING` blocks. The blocks hold types that are not in the tree yet. `InternationalPaymentBulkView`, `TransferStandingOrder` and `ReceiveMoneyWesternUnion` all sit inside those blocks, and so do their view models. With the symbol undefined, none of them gets registered. A page constructor such as `TransferStandingOrder(VMTransferStandingOrder vm)` needs its view model from the container, so the page and its view model must both be live for Shell to build the page.

I can't just lift the `#if` guards. Each block also covers types that really are still absent: `TransferOversea01`, `TransferOversea03`, `TransferOverseas`, `StandingReview`, `TransferStandingOrderOptionList`, `TransferToDalnevanView`, `VMStandingReview`, and more. Dropping a guard would break the build. So I move only the three page registrations and their three view-model registrations. Each goes into the live list just before the block it came from, next to its neighbours. `InternationalPaymentBulkView` goes after `InternationalTransferReview`. `TransferStandingOrder` goes after `OrderDetails`, because a tapped order opens that page. `ReceiveMoneyWesternUnion` goes after the Western Union enquiry pages. The view models follow the same pattern: `InternationalPaymentBulkViewViewModel` and `ReceiveMoneyWesternUnionViewModel` go after `VMOrderDetails`, and `VMTransferStandingOrder` goes after the Western Union enquiry view models. Everything else in those blocks stays where it is.

A comment inside the view-model block says a registration without a matching page is harmless. The reverse is what would hurt: a live page whose view model is still compiled out. So I check that each page I enable has its view model enabled as well. `ReceiveMoneyWesternUnionReviewViewModel` stays in its block, because the review page is not part of this move.

Routes have to match. In the route file, `InternationalPaymentBulkView` and `TransferStandingOrder` move out of their guarded blocks in the same way. A container registration with no route, or a route with no registration, leaves navigation just as broken. I still need to check how the receive-money page is routed and whether its route needs the same move. The `TransferStandingOrder` page also has to exist as a real page. It reads the customer's orders from the "2" query parameter, keeps only the rows whose "1017" field equals `TRANSFER_STANDING_ORDER`, and maps them into models for `OrderDetails`. The `#if` comments still name `TransferStandingOrder` and `VMTransferStandingOrder` as absent, so they are now out of date and worth tidying.

One edge case sits in the standing-order mapping. The frequency field "1307" holds a code followed by a two-digit day. Values of two characters or fewer must not be sliced. Missing keys are filled with empty strings before they are read, so rows without those fields still map.

For tests, I want to build the service provider and resolve each of the three pages. That catches a page whose view model is still missing. I also want to confirm that navigating to `InternationalPaymentBulkView` and `TransferStandingOrder` by route succeeds. For the standing-order page, I want `ApplyQueryAttributes` under "2" to keep only rows whose "1017" is `TRANSFER_STANDING_ORDER`. A frequency like a code plus "15" should split into the code and "15", and a two-character value should stay whole with an empty day.